BallController has picked up dead code. It contains self-assignments such as `z = z` and `pos.x = pos.x`, a touch that is fetched and never read, a sign value worked out from the touch position that nothing uses, and a PlayerPrefs read of "FreeSaveMeConsumed" whose result is thrown away. These confuse readers and trigger compiler warnings. Please remove them. Gameplay should not change at all.

Several statements in BallController do nothing. In the plane-climb block, `z = z` follows `y += 0.2f` and comes just before the plane's position is set from x, y and z. In the drag-steering block, a Touch `t` is read from `Input.GetTouch(0)`. A `sign` is flipped when `pos.x < 0`. `pos.x = pos.x` sits inside the `Mathf.Abs(pos.x) > 0` check. None of those values is used afterwards. The ray is built from the tapped position, probably through a separate call. The Lerp of 0.4 toward `pos` takes its x only from `hit.point`, with z and y pinned to the rigidbody's current values. In the save-me setup, `freeConsumed` is read from PlayerPrefs and then ignored.

I'm deleting these statements rather than trying to make them do something, for example applying `sign` or acting on the free-consumed flag. Adding behaviour would be a gameplay change, not a cleanup. Before removing `t`, I check that nothing later in that touch branch refers to it. Removing `GetTouch(0)` also drops any exception it would throw when no touch is active, so I look at the guard around that block. Reading the key has no side effects, so removing `freeConsumed` is safe. A check only needs to confirm that plane climbing, drag steering and the save-me screen behave exactly as before, and that the warnings are gone.